When English is chosen in the settings, the app still shows Italian in places: the main list's column headers and the weighing edit form keep their original texts. Picking a language should translate the settings window, the list and the forms consistently. It must not disturb weighing behaviour, in particular gross mode's rule that the tare cannot exceed the gross weight.

Today, switching the language through FormSettings' CmbLanguage probably changes only some texts. The grid headers such as ColGross and labels like FormTransaction's Label6 appear to keep their design-time Italian captions. Texts like "Peso netto" are also missing from Translations.config: the shared rules test currently uses that very string as its example of a text with no translation. So I need to add the column and form captions to the translation set and have the main form and the transaction form apply the current language when they are built or refreshed. Translating in one place, through the existing Languages lookup, is better than hand-coding English strings per form. Because "Peso netto" now gets a real translation, the SharedRulesTests example of an untranslated text has to switch to a string that will never be translated, such as "Testo senza traduzione".

The risk is that re-applying captions or rebuilding the form in the new language could reset control state. I want to confirm that gross mode (ShowColumnNet = False) still ties NumTare.Maximum to NumWeight. The new test picks index 1 in the settings, then checks the settings title ("Ixdezo PC Recorder settings") and the "Gross Weight" header. It then opens an existing weighing, sets the weight to 30, and expects the "Tare (kg):" label and a tare maximum of 30. It restores language 0 afterwards so other tests stay in Italian.